The extractor's protocol list (therapeutic protocols, aids and devices) shows empty cells in several columns: protocol name and number, free text, per-patient quantity, AIC protocol and the referent's tax code. Authorisation details, the patient's aid type, the owning company code and similar fields are also lost. The service response carries these values, but the class holding each list entry has no place to keep them. The wanted outcome is that every entry keeps these fields, so the grid shows them and later code can use them.

The entry class next to ElencoResponse has only a few members today, such as stato, each written as a private backing field with a public get/set property. The extractor plugins configure their grid columns by DataPropertyName: "nomeProtocollo", "numeroProtocollo", "testo", "numeroPerPaziente", "protocolloAIC" and "codiceFiscaleReferente". When the bound item type has no property with that name, the column has nothing to read, so its cells stay blank. Whatever turns the service reply into these objects probably drops the unmatched fields as well. That explains the missing data: the model has no members for it.

I will add the missing members to the existing class rather than adding a second entry type, and I will copy its current style of explicit backing field plus property so the file stays uniform. Every new member is a string. The service values are free text or codes, and the plugin that sorts by dataFineValidita runs DateTime.Parse over it, which points to string being the existing convention for values from this service. Besides the fields the grids use, I am also adding iccpInterno, rsArzCausale, codiceAziendaAppartenenza, tipologiaAusilioPaziente, autorizzatoDa and autorizzatoCon, so the rest of the reply is not thrown away.

Names have to match the DataPropertyName strings exactly, because grid binding depends on the property name. The deserializer probably matches field names too, but how it treats letter case still needs a look. A field the service leaves out just stays null, and a null string displays as an empty cell without error. A test should deserialize a sample reply and check that each new field is filled in. It should also bind a list of these entries to a grid set up by one of the plugins and confirm that the protocol name, number, text and referent columns show the expected values.